The desktop autocomplete view and the mobile details input panel each build their suggestions list by hand and repeat the same show-or-hide logic for suggestion results. The duplication should go, so that both callers set up the list and refresh it the same way and cannot drift apart.

At present both the desktop autocomplete view and the mobile details panel create a "Suggestions" GameObject under a parent transform and add a SuggestionsListView. They call Initialize with a selection callback and then Hide it. After fetching suggestions, each one hides the view when the list is empty and otherwise calls UpdateSuggestionList and then Show. These two steps belong to SuggestionsListView itself. I'm adding a static factory that takes the parent and the callback and returns a hidden, initialized view, plus an instance method that lists suggestions or hides on an empty list.

A factory keeps the AddComponent and Initialize ordering in one place. The mobile callback captures SuggestionsView, which is assigned from the factory's return value before any selection can fire, so that still works. Both callers need updating. A test should check that a freshly created view is inactive, that an empty list hides it, and that a non-empty list updates Suggestions and activates the view.